In the offline class screen, the date click handler names its Persian date picker `peDa`, a cryptic abbreviation that makes the method harder to read and maintain. The local should get a clear, descriptive name, with no change to how date selection behaves.

CivDate_Click creates a PersianDatePicker in a local called `peDa`. It sets the font from FontSystem.Get_iran_sans and seeds TodayPersianDate with the English-numbered text of tvDate. It then subscribes to OnDateSelected, which stores the Persian-numbered date in selectedDate and writes it back to tvDate, and finally calls ShowDialog(this). The name `peDa` is unclear and tells a reader nothing, so I am renaming it to `datePicker`, which says what the object is without repeating the full type name.

The local is used only inside this method: the font, today's date, the event subscription and the dialog call. Those are the only references to update, and nothing outside the method depends on the name. Behaviour, including the lambda closing over selectedDate and tvDate, stays exactly the same. No test should need to change, though a quick manual check that picking a date still updates tvDate is reasonable.